On Mono, resting the pointer on a marker tile in the markers picker makes the tile flicker. Changing its hover border recreates its window, which raises Leave and then Enter again, so the border keeps toggling. The hovered tile should keep a steady hover border.

On Mono, setting BorderStyle on a tile recreates its native window, and Mono raises Leave and then Enter again for the new window. The hover handling probably sets the border on Enter and clears it on Leave. Each change then triggers the next one, and the tile keeps getting a new handle while the pointer sits still. The fix in the tile's hover logic still needs a look, probably changing the border only when the hover state really changes, or checking where the pointer is before clearing it. What I need here first is a test that catches the loop.

The existing MarkersFolderTests flow already lists the Pins tiles, so I place the cursor over tiles(1) before the click step. A single DoEvents would not let the loop show, so I add a Pump helper to UiTest that runs the message loop for a set number of milliseconds. After the pointer has settled, I record the tile's Handle, pump again, and assert two things: the BorderStyle is still FixedSingle, and the handle is unchanged. The handle check pins down that no recreation happened while the pointer rested.